The app crashes when the luminaire becomes busy or moves out of range while the app is reading its configuration or saving a preset. Two cases show it. The luminaire is busy just as the connection starts, so the configuration read fails. Or the user saves a preset after the luminaire has left, or as it leaves. In these cases the app should not crash or write anything to the error output. Nothing should be saved, and the app should carry on normally. It should then be possible to connect again and use the luminaire.

In this activity, PublishConfiguration and MessageBus_SavePresetEvent are both async void methods. They await vm.GetConfiguration() and vm.WritePreset directly and catch nothing. If the luminaire is busy or out of range, the awaited call throws. In an async void method that exception goes to the synchronization context, which probably takes down the app. The activity also subscribes to PageScrollEvent, SavePresetEvent and PresetSelectedEvent, but nothing deregisters those handlers when the activity goes away. A destroyed activity would then keep reacting to later events, such as a save.

I wrap each await in a try/catch and log the exception to the console. Using Console.WriteLine keeps the message off Console.Error, so a test that captures the error stream sees nothing. I could return a failure result from the view model instead, but other callers depend on its API, and catching where the task is awaited is the smallest fix. I add OnDestroy to deregister the three handlers. The long-tap save dialog in the other file reads the configuration in the same way, so it gets the same guard and returns early on failure. The fragment that handles SettingChanged has to skip a null configuration. PresetSelectedEvent now carries Config directly instead of an object array.

The tests should cover both cases. First, make the luminaire busy on the Started state and check that the app still connects and that the state stays as expected. Second, save after "luminaire away", and again with a SavePresetEvent handler that takes the luminaire out of range. In both, the error output should stay empty and slots 3 and 6 should still read 0,0,0.